The match camera is not driven by the match's camera rig. At the start of a level the main camera is placed by hand behind the ball holder, so nothing moves it afterwards and the shared match camera never gets its per-frame update. When a goal is scored, the only reaction is a log line: there is no celebration shot. I want the match to start with the rig's camera behind the holder, facing the opponents' goal. The rig should keep the camera updated every frame. A goal should play a celebration shot on the scorer's side of the pitch.

Right now `Update` only forwards to `BallDestInput.OnUpdate`. The start routine computes `toGoal` from the holder toward the goal at `Court.pitchHalfW`, then writes `Camera.main`'s position directly, 10 units back and 5 up, with a `LookAt` ahead. The `ScSfxGoalScored` case just logs. Since `SoccerLegendCamera.UpdateCamera` is gaining a real body, with direction and plane-offset lerps, height, panning, and a hijack guard, any hand placement of `Camera.main` would be overwritten or would fight with it.

So I drive the view through `SoccerLegendCamera.Instance`. The rig places the camera along `Direction` away from its look-at point. I therefore set `TargetDirection` to `Quaternion.LookRotation(-toGoal)`, which puts the camera on the far side from the goal, looking toward it. I re-apply the current normalized height so the height state is consistent. Then I call `OnUpdate` once so the first rendered frame is already placed and does not wait for the next `Update`. `Update` itself now calls `SoccerLegendCamera.Instance.OnUpdate()` every frame, and a hijacked camera, such as the free-fly debug camera, is left alone by the rig's own guard. One thing changes in how the view looks: the rig aims at the field centre plus `PlaneOffset`, not at the holder, so the opening framing will shift a bit.

For the goal, I add a serialized `celebrationCamera`. I find the scorer through `BallDestInput.LastInput.PlayerId` and pick `CelebrationType.Left` when the scorer's z is zero or more, otherwise `Right`. Other camera code, the cinematic group, needs the ball, so I expose it through a read-only `Ball` property. Tests should check that after start the camera sits behind the holder, opposite the goal. They should also check that z exactly 0 chooses Left, and that the rig updates each frame unless it is hijacked.